Several value helpers, such as GetValueDouble-style parsing, GetValueInt and GetValueUint, store their parse result in a temporary local and then return it on a separate line. The same pattern appears in related helpers across the library. This adds noise and makes small methods harder to scan. The methods should return their expression directly, with no change in behaviour or signatures.

In this file, the double parser calls Double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. GetValueInt calls Int32.TryParse and GetValueUint calls UInt32.TryParse. Each assigns the outcome to a local bool named result, leaves a blank line, and returns it. The local serves no purpose: it is never inspected or logged, and no debugging hook depends on it. I will return the TryParse call directly. The out parameter is still assigned by TryParse, so callers see the same value and the same bool. The invariant-culture comment stays above the call because it still describes that call.

The same cleanup applies to the regex pattern check, the line intercept getters, and the information-item accessors in the Fields extensions, so the style stays consistent across the library. Those accessors keep their early returns of null or default(T). Nullable arithmetic behaves the same when returned inline, so a null Slope still yields null. This is a pure refactor, so I need no new behaviour tests. The existing tests for culture-independent parsing, for invalid input returning false, and for the out value on failure should still pass unchanged.